When a return label is created in the sale order detail form, the label URL fails to open when the app runs on Linux. Users should see the label open in their default browser on Linux, as it already does on Windows, and without an error.

Right now, after the return label record is saved with `_execScalar`, the form calls `Process.Start` with the `FedexLabelUrl` app setting joined to the `url` token from the JSON response. It then reloads the list with `_loadReturnLabels`. On Windows, the shell resolves a URL passed this way and opens the default browser. On Unix there is probably no shell association, so the call throws, and the surrounding `Catch ex As Exception` turns a successful label into an error.

I'll check `Environment.OSVersion.Platform` against `PlatformID.Unix`. On Unix I hand the URL as an argument to `xdg-open`, and I keep the existing call as the else branch. That mirrors the pattern being used for the export-folder openers in other forms. Unlike those folders, a URL has no backslashes to convert. I'm not quoting the URL as those do, which probably matters only if it contains spaces. The test should create a return label and assert that the messages are exactly the tracking-number message, with no error after it, and that the return list still loads.